A private helper in the SQL proxy options code is misspelled as GetRegistrySqlProxyyEnableProtobuf, with a doubled "y". I want it spelled correctly so the name is easy to read and to search for, along with the other typo fixes elsewhere in the frontend.

The options builder fills SqlProxyUrl, Timeout and EnableProtobuf. EnableProtobuf comes from a private static method that reads the boolean registry value SqlProxyEnableProtobuf under HKEY_CURRENT_USER\Software\galtenix, defaulting to true. The method's name has a stray extra "y". Its neighbour GetRegistrySqlProxyTimeout is spelled correctly, so the misspelled name stands out and would be missed by anyone searching for "SqlProxyEnable". The fix is a plain rename of the method and of its call site in the initializer. The registry key name and the ReadBooleanDefaultTrue call stay exactly as they are, so stored settings keep working.

Because the method is private, the only reference should be inside this class. A quick search for the old name will confirm that, and the build will catch any reference I miss. No behaviour changes, so there is nothing new for a test to pin down. The existing build and tests are enough.